The dictionary expand handler reaches reflected members by literal strings scattered through its body: "Values", "GetEnumerator", "Current" and "MoveNext". It also compares the generic argument count against a bare 2. The list property handler does the same with "Add". These magic values are easy to mistype, hard to find, and defined again in each file. I want every reflected member name, and the expected dictionary argument count, referenced from one shared place. The handlers' behaviour should not change.

Right now the expand handler gets the "Values" property of the incoming dictionary by reflection. It calls "GetEnumerator" on that collection, then loops with "MoveNext" and reads "Current", adding each value to a List<object>. The type check returns false unless GetGenericArguments yields exactly 2 arguments and then compares against typeof(Dictionary<,>). Every one of those names is a string literal typed inline. A typo would only show up at run time as a null PropertyInfo or MethodInfo, and the later GetValue or Invoke call would then fail. The list property handler has the same pattern with "Add".

Since the project already seems to have a Constant class in reach of these handlers, I'll put the member names there as PROPERTY_VALUES, PROPERTY_CURRENT, METHOD_GET_ENUMERATOR, METHOD_MOVE_NEXT and METHOD_ADD. The count goes there as LENGTH_DICTIONARY_ARGUMENTS. I still need to check that Constant resolves from both namespaces. I could use nameof on the concrete generic types instead, but the types are only known at run time here. A single shared table also suits other handlers that reflect the same members. I'm keeping the values exactly equal to the old literals, with the count at 2, so lookups and the comparison behave identically. BindingFlags and the empty Type arrays stay as they are.

Tests should pin down behaviour rather than the refactor. A Dictionary<string,int> should expand to its values in enumeration order. An empty dictionary should give an empty list. A non-dictionary generic type with a different argument count should be rejected. The list handler should still add converted items through List<T>.Add.